In the ticket gacha list and the character room's dress list, each row's title or name ends up in the wrong place. It should appear once, on whichever background is currently shown: the normal background for an unselected row and the selected background for the chosen row. Today the text is detached from its background, so a row can show its label twice or not at all.

The scene layout registrations already put a picker row's amount under its backgrounds. `ItemUseCountSelectItem` places `_count` under `_background` and `_selectedCount` under `_selectedBackground`, so only the label for the visible state is drawn. `TicketGachaItem` and `DressListItem` have the same two-background shape but no such entries. Their text fields probably sit outside the background that gets toggled, so hiding a background does not hide its label. The fix is to add matching `SceneLayout.Under` entries: `_title` under `_backGround` and `_selectedTitle` under `_selectedBackGround` for the gacha row, and `_dressName` under `_background` and `_dressNameSelected` under `_selectedBackground` for the dress row. The gacha fields spell it `BackGround` with a capital G. That differs from the other rows, and the names must match exactly.

Reusing the existing mechanism keeps things consistent with the picker rows. It also avoids per-view code that toggles text visibility. Tests should check three things. A ticket-only gacha's chosen row shows its title under `_selectedBackGround/_selectedTitle`, with `_backGround` inactive. Each dress row yields exactly one `Text`. The first dress row's selected name is active in the hierarchy. The dress test currently reads `_dressName` at the row root, and that lookup needs updating.